Across the hotfix UI code, every lookup through ConfigUtility.TryGet<T> is followed by a cast back to the very type that was just passed as the type argument, for example TryGet<ItemConfig>(id) as ItemConfig. The extra cast is noise. It hides the fact that the lookup is already typed, and it gets copied into every new view. The upgrade view, the reward popups and the teammate rows should read the typed result directly. Behaviour must not change: the same configs are read, and a missing entry still comes back as null.

In this view, Init fetches the AccountUpgradeConfig for the current account level with ConfigUtility.TryGet<AccountUpgradeConfig>(...) and then applies "as AccountUpgradeConfig". The same double form appears everywhere a config is looked up with TryGet:
- the ItemConfig and GunBodyConfig lookups in the gun-model loop
- the teammate reward and teammate-name lookups
- the reward item list
- the GunBattleConfig lookup before opening UIWeaponsLibraryView
- the AccountUnlockModuleConfig lookup in the unlock-module loop

The other reward popups and the teammate rows follow the same pattern with CreatureConfig, TeamerSkillsConfig and CharacterConfig.

The type argument already names the config type, so the trailing "as" adds nothing a reader needs. I want the call sites to be just the typed lookup. This only works if TryGet<T> actually returns T. If it currently returns a base config type, dropping the cast would stop these files from compiling. So I need to check its declaration first. If it does not return T, making it do so is part of this work, and every caller across the project has to be swept in the same pass, not just the files I am touching here.

I am deliberately not using a direct cast such as (ItemConfig)ConfigUtility.TryGet(...) as the replacement. A direct cast throws on a type mismatch where "as" yields null, and that would quietly change the failure mode. I am also not adding a separate typed helper beside TryGet. That would leave two ways to do the same lookup and would not remove the existing noise.

Null behaviour is the edge case to watch. With "as", a lookup that finds nothing, or finds something of the wrong type, gives null. With a TryGet<T> that returns T, a missing id should still give null, probably. That matters for the unlock-module loop in this file, which checks _accountUnlockModuleConfig != null before using it. I need to confirm TryGet<T> returns null for a missing id rather than throwing. Otherwise that check changes meaning.

Most other sites here dereference the result right away. Examples are itemConfig.SubType, gunBattleConfig.ShowGunType and _config.RewardType. For those sites, nothing about null handling changes either way. This is purely a simplification of the call sites. I am not touching the surrounding logic, such as the RewardType-to-UpgradeType cast or the GunBody type check.

Other casts in the same files are not part of this. TryGetSingleView<UIMainInterfaceTopView>() still carries "as UIMainInterfaceTopView". That is a different API, and whether its cast is redundant needs its own look. The ConfigUtility.GetAll<TeamerLevelConfig>() calls already have no cast and stay as they are.

The main check is that the whole hotfix assembly compiles with no TryGet<T> call site left with a redundant cast. Beyond that, a test should pin down three things:
- TryGet<ItemConfig> on a known id returns an ItemConfig with the expected fields.
- TryGet<AccountUnlockModuleConfig> on an id that is not in the table returns null, so the existing null check in the unlock-module loop keeps working.
- Opening the upgrade view for a Gun reward type still passes the same ShowGunType and Id to InitGunItems as before.